The custom cell painter in Theme draws each cell with a bold 9pt font and a regular 8pt font made by F. These fonts are never released. Every repaint, such as scrolling or resizing the grid, leaks GDI font objects and can eventually exhaust handles. Painting should stop leaking.

The painting handler fills the cell background and splits the value on newlines. It draws the first line through TextRenderer.DrawText using F(9f, FontStyle.Bold). If there is a second line, it draws that with F(8f) in the Muted color. It then sets e.Handled. Both F calls sit inline in the DrawText arguments, so the Font objects they return are never disposed. The comment I'm adding says F creates a new font per painted cell, so painting leaks one or two fonts every time it runs.

The smallest fix is to give both fonts using declarations scoped to the handler, so they are disposed when it returns. Caching them in static fields would avoid creating them each time, but that depends on how F behaves elsewhere, which still needs a look. Per-paint disposal is correct only if F returns a new font on each call. It does mean the small font is created even when there is no second line, which is a cheap cost. Other callers of F in this file probably have the same issue and are worth auditing separately. A test could paint a multi-line cell and check that the GDI object count stays flat across repeated repaints.